In three places, the code that parses the reply fields (keys remaining, success code, host SKT, ASN, RD and host signature) stores the true/false result of each parse call in a local variable. Those variables are never read afterwards. They add noise, make readers think the results are checked, and can trigger unused-value warnings from the compiler or analyzers. Please tidy these three blocks so nothing is stored that is never used. Runtime behaviour must stay exactly as it is: the same fields get parsed into the same collections, in the same order.

Three nearly identical blocks each parse six string fields into collections passed by ref. One block uses setStringDataCommandIDG and the other two use setStringDataCommand. The fields are _KeysRemaining, _successCode, _host_SKT, _ASN, _RD and _SIGNHost. Each call's bool return lands in a local: result1, result2, result3, resultASN, result4 or result5. Nothing in these blocks reads those locals afterwards. The work that matters happens through the ref arguments. The code goes straight on to read the counts, for example _KeysRemainings.Count() into arrayCount2. Between the parse calls, _host_SKT is overwritten with _SKT when _SKT is not null or empty, and that step must stay where it is.

The only problem is dead stores. Each block declares six variables that are written once and never used. That invites unused-value warnings. Worse, it suggests to a reader that success is checked somewhere, when it is not. I want the calls to stand as plain statements so the code shows plainly that the return value is not used here.

An alternative is to use the return values, for example by stopping early when a parse fails. But that changes how these paths behave, and the task asks for identical behaviour. Whether these methods' results should ever be acted on is a separate question that still needs a look. The other option is discards (`_ = ...`). That keeps the "I know this returns something" signal, but it is extra syntax for no gain here. Plain call statements are the smallest change that removes the noise. I will keep the calls in the same order and keep the _SKT override between the second and third calls. Order matters, because _host_SKT has to be set before it is parsed.

Edge cases are few. Calling a method as a statement still runs it fully, so every side effect on the ref collections stays. Each block sits in its own scope, so dropping the declarations cannot hit name clashes with other variables. I should search the enclosing methods to be sure none of these names is referenced later inside the same scope. If one were, removing its declaration would break the build. From what I can read here, nothing later in these blocks uses them. I will also leave arrayCount5 through arrayCount7 and the rest of the setup alone, since this cleanup is only about the result locals.

No other file needs to change, and the signatures of setStringDataCommand and setStringDataCommandIDG stay the same. A test should check that, for given inputs, each of the three paths fills _KeysRemainings, _successCodes, _Host_SKTs, _ASNs, _RDs and _SIGNHosts with the same contents as before. It should cover the case where _SKT is non-empty and replaces _host_SKT, and the case where it is empty. The build should also show no unused-variable notices for these blocks.